The bus bar adapter creator reports a conflict when the only accessory on the circuit breaker or contactors is the bus bar adapter it placed itself. That accessory should not count as a hand-placed foreign one. Otherwise regeneration is blocked by false conflicts.

In the bus bar adapter creator, the conflict check needs two things: an existing bus bar adapter article, and at least one foreign accessory on the breaker or contactors. The list of foreign accessories comes from GetNonCpdAccessories(feeder, circuitBreaker, contactors). That list probably also returns the adapter this creator placed itself. If so, the adapter counts as its own conflict, and any feeder that already has an adapter looks conflicted. My fix is to filter that list by slot. Any article whose AccessorySlots.Slot property equals AccessorySlots.BusBarAdapterSlot is treated as ours and dropped. I filter at the call site, not inside GetNonCpdAccessories, because that method may have other callers whose behaviour I still need to check.

The standalone support accessory creator has the same pattern. Its overload relay check needs the same exclusion for StandaloneSupportSlot, so I fix it alongside this one. An article with no slot property, or a different slot, still counts as foreign. Tests should cover three cases. A breaker holding only our adapter gives no conflict. The adapter plus one manual accessory does give a conflict. A manual accessory on a contactor also triggers the conflict.